The vehicle company-link code no longer builds against the logging helper. Its calls to LogHelper.Log still pass the parameter names logType and source, which the helper no longer accepts. The build needs to be fixed, and these log entries must still record the vehicle id and the Vehicle log type.

Right now the vehicle lookup code makes two LogHelper.Log calls. One is in the branch that runs when removedCompanies has entries. The other runs after companies are added. Both pass logType: LogType.Vehicle and source: vehicleId.ToString() as named arguments. Elsewhere in the project, logging is being brought together under LogHelper.Log, with type for the log type and lookupId for the id of the related record. The cases code used caseId and the system-functions code used removedBinFromScheduleLog, and both are moving to these same names. Once the old names are gone, this file fails to compile.

I am only renaming the arguments, logType to type and source to lookupId. The action, the message text, dc, and the order relative to dc.SubmitChanges() stay as they are. I could add overloads to the helper that still accept the old names, but that would keep the naming split that this work is meant to end. Other callers of LogHelper.Log in this namespace probably need the same rename, and I still need to check them. A test should confirm that adding or removing companies writes an entry with LogType.Vehicle and the vehicle id as its lookup id.